The graph settings dialog's load handler casts each TimeSpan component to decimal explicitly before putting it into a numeric up-down, once per hour, minute and second field. The casts add nothing, because an int already converts to decimal, and they clutter the code. This is part of a wider cleanup of redundant casts and dead code. The values the dialog shows must stay exactly the same.

FormGraphSettings_Load fills nine NumericUpDown controls. Each takes the Hours, Minutes or Seconds of LegendXSpan, LegendXMajorTick or LegendXMinorTick, and each value passes through an explicit (decimal) cast first. Those TimeSpan properties are int, and C# converts int to decimal implicitly and without loss, so every cast is redundant. Taking them out leaves the loaded values exactly the same. The same cleanup runs through the other changed files in this pass: redundant (double) and (float) casts go, as do unused pens, brushes and locals.

I am not touching the behaviour described in the summary comment. TimeSpan.Hours leaves out whole days, so a 25-hour span still loads as 1 hour. The comment states that on purpose, and fixing it would mean deciding how the dialog should show days. That is a separate question, not a cast cleanup. Nothing else in this handler has to change, and the checkbox assignments below it stay the same. A test should open the dialog with known spans and check that each numeric field shows the same component as before. It should include a span of 24 hours or more, to pin down that the Hours field still shows only the part left over after whole days.